In the CalriRen.Serial conversion of protocols into ProtocolModel objects, the local variable for each model is named `o`. The name tells a reader nothing, which makes the loop harder to follow and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method walks `protocols` ordered by `Sequence`. For each protocol it builds a `ProtocolModel`, fills `Number` and `Line1` from the protocol, then loops over `protocol.Frequencies` ordered by `Sequence` and adds a `FrequencyPairModel` to the model's `FrequencyPairs` for each one. Finally it appends the model to `output`. The variable is called `o`, and the nested loop already uses `pair`, so the single letter reads badly next to it. I'll rename it to `model`, which matches its type and does not clash with `protocol`, `pair` or `output`.

This is a pure rename inside one method scope. The three uses are the declaration, the `FrequencyPairs.Add` call and `output.Add`, and all three have to change together. Nothing outside the method can see a local, so no other code needs editing. Ordering, field mapping and return value stay as they are, so no new test is needed. Existing tests of this conversion should pass unchanged, and compiling confirms that no use was missed.